The internal font metrics class used when embedding Type 1 fonts has properties with names like SortDrive, BuildStream, ConnectPackage and DetachPlugin. These names say nothing about what the properties hold: font name, italic angle, fixed-pitch flag, vertical stem width, and so on. Anyone reading the AFM parser or the font descriptor code has to trace every property back to its assignment to learn what it means. The properties should be named after the AFM metrics they carry, and their readers and writers updated to match. Output and behaviour must stay exactly the same.

The metrics class holds what an AFM file describes: string fields, doubles, a bounding-box array, a fixed-pitch bool, and ints for the character range. It also keeps a charWidths dictionary. A computed property builds the PDF font flags. It sets FixedPitchFlag from the bool. It sets NonsymbolicFlag when the encoding string is "AdobeStandardEncoding" or "StandardEncoding", and SymbolicFlag otherwise. It sets ItalicFlag when the angle is below zero, and SmallCapFlag when the font name contains "Caps" or ends with "SC". It sets ForceBoldFlag when the weight equals "Bold". Under the present names, that logic reads as checks on SplitDockingPane, BuildStream, SortDrive and RebuildCondition, which is impossible to review.

The names carry no meaning, so the fix is to rename. The parser already shows what each property holds. Its switch cases are the AFM keywords: "FontName", "FamilyName", "CapHeight", "StdHW", and so on. Each case assigns tokens[1], a parsed double, an array of parsed doubles or a bool to one property. I'll name each property after its keyword: FontName, FullName, FamilyName, Weight, ItalicAngle, IsFixedPitch, CharacterSet, FontBBox, UnderlinePosition, UnderlineThickness, EncodingScheme, CapHeight, XHeight, Ascender, Descender, StdHW and StdVW. The rest get names from how they are used. The value used as the fallback char width becomes SpaceWidth. The remaining double becomes MaxWidth, and the two ints become FirstChar and LastChar. I'd rather rename than add comments or wrapper properties. The properties are internal, so no public API changes, and a pure rename cannot change behaviour.

The renaming has to go class by class, because the same unclear names mean different things in different classes. DisableMenuItem is FirstChar in the metrics class. In the indirect-object wrapper it is the contained PdfCosObject, and the stream code reads it through an AspectDesigner cast to patch the Length value. HidePackage is LastChar in one place and the object number in the other. So the wrapper gets its own names: ContainedObject, ObjectNumber and Generation. DetachPlugin is the StdVW double here, but elsewhere it is a method called as ContainedObject.DetachPlugin(context, objectNumber). That method name stays, and a global replace would break it. Other names on the writing context, such as DisconnectDomain and RemovePlugin, are not part of this work.

Callers must change with the class. The AFM parser's assignments need the new names. So does the Type 1 font builder. It fills the font descriptor's FontName, CapHeight, Ascent, Descent, ItalicAngle, StemV and FontBBox, writes BaseFont and Name, and falls back to the space width for missing char widths. The flags property it reads, InsertCondition, keeps its name here. The new names also need care in the builder. FirstChar and LastChar as int properties sit next to PdfNames.FirstChar and PdfNames.LastChar. These are different members, so there is no clash, but I'll read those lines twice. Ascent maps to Ascender and StemV maps to StdVW, not StdHW, and that pairing has to stay as it is now. Any other readers of the old names still need a search over the project.

The edge cases are pairs of the same type, where a wrong mapping still compiles. FullName and FamilyName are both strings whose assignments are next to each other in the parser. StdHW and StdVW are both doubles, as are UnderlinePosition and UnderlineThickness. I'll check each rename against its switch case, not against its position in the file.

A test should load one of the standard AFM files and check each property against the file's header values. The values that matter most are FontName, Weight, ItalicAngle, IsFixedPitch, EncodingScheme, CapHeight, Ascender, Descender and StdVW. It should check the computed flags for a fixed-pitch font, an italic font and a bold font. It should also compare the produced font dictionary and descriptor with those made before the rename, including StemV and the bounding box, so any swapped mapping fails.